Additional nodes with a negative coordinate come out wrong in the section forms. An entry such as "1------10,-20" loses its signs, or the node is dropped completely. Every section form should read each list entry's x and y exactly as entered, minus signs included.

Each section form builds anoCal_P from the ucSubjoinNode.lbData entries. An entry has the form "label-----x,y". The code keeps only the text after the entry's last '-', which works only while no coordinate carries a minus sign. With "1------10,20" the kept text is "10,20", so x silently flips sign. With "1-----10,-20" it is just "20". That piece has no comma, so the filter skips it and the node vanishes. The cause is treating the sign character as the separator.

The fix is to cut at the first "-----", the five-dash separator that sits between label and coordinates, and keep everything after it. Taking the first occurrence matters, because a negative x adds a sixth dash right after the separator. I still need to confirm that no label can contain five dashes, and whether an entry can ever lack the separator. If it can, the cut no longer returns the whole entry as it did before. The same expression, and the comment examples beside it, appear in every section form and all need the same edit. A test should feed entries with negative x, negative y and both, and check the resulting points and their count.